When I look up an article's price for a given gamme combination, articles with no matching F_TARIFGAM row for that supplier and gamme come back with no row at all. I want the main article to still be returned, with the tariff columns simply empty, so callers don't lose the article.

The query reads F_ARTICLE and inner-joins F_ARTFOURNISS on the principal supplier (AF_Principal = 1). It then left-joins F_TARIFGAM on the article reference and tg_refCf = af.Ct_num. But the WHERE clause also filters on tg.AG_No1 = @AgNo1 and tg.AG_No2 = @AgNo2. When no tariff row matches, those columns are NULL, the comparisons fail, and the article drops out. The left join effectively acts as an inner join. Also, if the article has tariff rows for other gamme combinations, they join in first and are then filtered away, which gives the same empty result.

The fix is to move both gamme conditions into the ON clause of the F_TARIFGAM join and keep only a.Ar_Ref = @ArRef in the WHERE. The SqlParameter set stays the same. I keep the inner join to F_ARTFOURNISS, so an article without a principal supplier still returns nothing; that is not this task. A test should check three cases: an article with a matching gamme pair returns its tariff, one with only other gammes returns a single row with NULL tariff fields, and one with no F_TARIFGAM rows returns a row too. Whatever reads the result probably needs a look to make sure it handles those NULLs.